In the event panel, a column filter on the journal grid puts filter labels on the toolbar, and the toolbar is sized so they fit beside the buttons. Reading the journal breaks this. The read shows a progress bar and an item count, then hides them, and the toolbar is not refitted either time. The filter label can then end up in the overflow, drawn over the buttons, and the export button may move away from where a click reaches it. The toolbar should fit its visible items again whenever the read starts or finishes.

The panel already knows how to lay its toolbar out around the filter. BindingCompleteEventHandler reads DataGridViewAutoFilterColumnHeaderCell.GetFilterStatus for dataGridViewEvents and sets up the filter labels. That work only runs on a binding-complete event. Starting a journal read makes toolStripProgressBar1 and itemCount visible, and finishing it hides them and resets _readingAll. Neither step reruns that layout. With a filter on, the toolbar therefore keeps a fit worked out for a different set of items. The filter status label falls back to its place in the overflow, over the buttons, instead of sitting beside them.

I could write a separate relayout routine for the read's start and end. But the binding-complete handler is the one place that already decides what the toolbar shows for the current filter. A second routine would probably drift away from it. So I call BindingCompleteEventHandler(this, null) right after the progress bar and count are shown, and again right after they are hidden. The read code lives in a different file from the handler, so the handler goes from private to protected so it can be reached there. Passing null event args means the handler must not touch its args. I still need to check its whole body for that. The call also has to run even when no filter is set, and then it should leave the toolbar as it is.

The existing toolbar test gets one more step. It types "restore 1" after "alarm 1" and waits for two rows, so the journal has more than one event when it is read. With the filter on, it clicks toolStripButton1 and waits until toolStripProgressBar1 is no longer Available. It then checks two things: the export button is still the item at its old click point, and lblFilterStatus starts at or to the right of the export button's right edge. The step that clears the filter with "Показать все" stays after this.